The LINQ queries in this pavement volume and triangulation code wrap every lambda in an explicit delegate cast, such as (Func<PavementVolume, bool>) (x => ...), and a nested SelectMany/ToLookup chain carries several of them on one line. This makes the queries hard to read and review, especially the point lookup and the triangle selection chains. I want these queries written with plain lambdas so the intent is visible at a glance. Behaviour must stay exactly the same: same filters, same ordering, same lookup comparer, same results.

Today the class builds its queries with explicit generic arguments on the LINQ calls and, on top of that, casts each lambda to a concrete Func type. Examples are the Select that collects volume ids into listBefore, the Where that finds orphaned volumes, the lookup of a volume by DefId and SubObjId, the filtering of valid triangles around a border vertex, and the ToLookup that builds pointLookup from triangle points. The casts add nothing that the compiler does not already know.

The type arguments are spelled out on every call, for example Where<PavementVolume>, SelectMany<Triangle, (Point, Triangle)>, and ToLookup<(Point, Triangle), Point, Triangle>. Because of that, each lambda's parameter and return types are fully determined by the method signature. The (Func<...>) cast is redundant and only adds noise. So I can drop just the casts and the parentheses around the lambdas and leave everything else alone. I keep the explicit type arguments for now. Removing them too would be a bigger readability change, and it could shift overload resolution in places like Count<TriangulationPoint> or the tuple-typed SelectMany. Keeping them means the delegate types cannot change.

The casts that are not delegate casts must stay. (IEqualityComparer<Point>) Point.ExactPointEquality matters for the lookup, because the comment notes that the lookup relies on exact point equality. I don't want to disturb that argument. The same goes for the (IEnumerable<IEdge>), (IReadOnlyList<Edge>) and null casts in the LineOffsetTriangulator.Triangulate call, and the (Point) conversions inside the lambdas. Those either pick overloads or convert values, and removing them could change behaviour.

There are a few spots where I need to be careful. In the nested SelectMany the inner lambda captures t from the outer one. Without the casts the closure is still the same, so p => (p, t) still pairs each point with its triangle. The triangle chain in the cap-plane method still skips index + 1 elements, builds triangles from p1, p2 and each remaining point, filters with CheckIsValid and orders by Area descending before taking FirstOrDefault. The front-face Count predicate still compares against double.Epsilon with a strict less-than. The orphan removal still materializes with ToList before iterating, so removing from volumeStorage inside the loop stays valid.

Nothing else should need to change. The Func import probably stays in use elsewhere, but that needs a quick look before anyone trims usings. There are also other lambdas in the file outside these hunks that use the same cast style. I'm only touching the ones I'm confident about.

Since this is purely syntactic, a test mainly has to show that the behaviour is identical. It should check that pointLookup groups triangles by exact point, so two nearly equal points stay in separate groups. It should also check that the orphan removal deletes exactly the volumes whose ids fall in listBefore but not in remainingList, and that the cap-plane selection picks the largest valid triangle. Compiling cleanly is the main check, and existing tests around pavement generation should pass unchanged.